The weir calculation dialog breaks on PCs with a comma decimal separator. After a unit change, the fields hold dot-formatted numbers that the calculation then misreads or rejects. Factors and coefficients read from the XML data file are also misread on those systems. An empty field during a unit change stops the later fields from converting. The Generate button can also stay enabled after the geometry is rejected or the inputs are rescaled, so it can act on a stale maximum flow. Numbers should round-trip in the user's locale, data-file values should read the same everywhere, and Generate should only be enabled for a valid, current result.

Right now the text fields are written in one culture and read in another. ChangeValueBasedonUnits parses each field with Convert.ToDouble, which uses the current culture, multiplies it by the factor, and writes it back with InvariantCulture. SetUnits fills txtSpan from the device's measurement span, also with InvariantCulture. The calculation handler then parses all of them with the current culture. On a comma-decimal system, a value written as "1.5" is parsed back under the user's culture. It can come out as a very different number, or it can throw FormatException. The comment in the handler already admits this mismatch.

The fix I want is to use one culture for everything the user sees and types. These fields are user input, and the user types in their own locale. So I will format with CurrentCulture in both ChangeValueBasedonUnits and SetUnits, and leave the handler's current-culture parse as it is. Switching everything to InvariantCulture, including the handler, would also make the two sides agree. But then someone on a German system could not enter "1,5", and the dialog would show dots in a comma locale. The comments in the handler and in SetUnits need to change to match.

The XML data file is the opposite case. The distance-unit factor lookup, the flow-unit factor lookup and the velocity coefficient table (Low, High, Cv) all call Convert.ToDouble with no culture. That file is fixed data and is probably written with dot decimals. Under a comma culture those attributes can be misread silently. Those parses should use InvariantCulture, so the file reads the same on every machine.

For empty fields, ChangeValueBasedonUnits currently throws on an empty string. The catch then leaves every later field unconverted, and after a unit switch that is a confusing half-state. I will skip conversion when the text is null or empty and keep it unchanged. A non-numeric entry still throws and still stops the later fields, and the comment should say so. IsNullOrEmpty does not treat a whitespace-only field as empty, so that case still goes to Convert.ToDouble.

Generate needs the same care. When GetMaxFlowrateValue returns NaN because the range check rejected the geometry, the button is currently left in whatever state it had. It could still be enabled from an earlier valid run. In that case I will disable it explicitly and update the comment. Rescaling the fields in ChangeValueBasedonUnits also makes any earlier maximum flow stale. So that method should disable Generate as its first step, before the try. The user then has to recalculate before generating. The success path already enables the button and stays the same.

Tests should run under a comma-decimal culture such as de-DE. A unit change should produce text that the calculation parses back to the scaled value. An empty field should stay empty, and the fields after it should still convert. Distance and flow factors and the Low/High/Cv rows should read the same numbers as under an invariant culture. A NaN result should leave Generate disabled even if it was enabled before. Any unit change should disable Generate, and only a successful calculation should enable it again.